The combo window code still picks out its window data, mouse-down handling and button matching through an older window-type enumeration (GUIWindowType.Combos). Other UI modules such as pins and the escape menu are moving to a single UI enumeration that is already used for titles, close buttons and positions. Combos should use that same enumeration everywhere it touches GUIWindow, so that one set of window identifiers covers the whole interface. The combo window's drawing, slot layout, drag behaviour and Save and Cancel buttons must stay exactly as they are.

Today the combo module indexes GUIWindow with GUIWindowType.Combos in four kinds of place. It reads the background pic in the draw routine and the window X for the slot positions. It also passes the value to HandleMouseDownByWindow and HandleMouseUpByWindow, and the mouse-up Select Case matches against GUIWindow(...).button(1) for save and button(2) for cancel. The pins and escape-menu modules are being moved off their own enums (GuiEnum.Pins, getScreen.escapeMenu) and onto UIEnum entries such as UIEnum.PINS and UIEnum.ESCAPEMENU. Those modules already call DrawUITitle and Input_CloseButton with UIEnum values, so UIEnum is the identifier that should index GUIWindow.

I swap each GUIWindowType.Combos reference for UIEnum.COMBO and leave the logic alone. I could instead keep the old enum and cast between the two, but then two numbering schemes would have to agree by accident, and that is the mismatch the other modules are getting rid of. The button indices 1 and 2 stay numeric here. The pins module uses named ButtonEnum values, but renaming the combo buttons is a separate step and I don't want to change behaviour while doing this. The Handle cases 1 and 3 also stay literal, though other modules now switch to InputTypes.MouseDown and InputTypes.MouseUp. I need to check that UIEnum.COMBO exists and that its numeric value is the slot GUIWindow actually loads the combo window data into. If it isn't, the pic, position and button rectangles silently come from another window.

A test should open the combo window as a KnightFree character and check three things. The background and slot grid must draw at the same place. Dragging from a slot must still start a drag. Clicking button 1 must send the save and log the green message, and button 2 must refill the first three slots from PlayerCombo.